The shared grid and combo helpers are out of step with how our screens should look and behave. Grids get alternating blue row shading, while the header and rows should use the form colour. There is also no way to make a cell click select the cell's text. On the drop-down combos, pressing Down does not reliably open the list. Type-ahead breaks on combos that have only a value member set or no rows loaded. I want consistent grid styling, a click-to-select-text option, and combo keyboard handling that works on every combo.

Today gp_SetColorScheme takes pAlternate, pRowSelectors, pBoldActiveRow, pSortOnHeader, a font size and a border flag. When pAlternate is set it shades alternate rows with a fixed light blue. It sets row selectors, optionally bolds the active row, and optionally turns on multi-column sorting from the header. Nothing sets the header or row background, and nothing sets how a cell click behaves. The screens should carry the form colour instead of the blue stripe, and several grids want a cell click to select its text so it can be overwritten straight away.

I'm dropping the alternate-shading parameter rather than keeping it and adding a colour on top. Once header and rows both take gc_FormColor, a separate alternate colour would clash with it. In its place goes pSelectText, which sets CellClickAction to EditAndSelectText. I'm also reordering the booleans to row selectors, sort on header, bold active row, select text, and rewriting the summary to match. The parameter count stays the same, so an old call would still compile with silently shifted meanings. Every caller of gp_SetColorScheme therefore needs a look, to be sure each passes the intended flags in the new order. The header and row colours are set unconditionally, so every grid styled through this routine picks up the form colour.

gp_ddkeyup takes the combo as Object and calls IsDroppedDown and ToggleDropdown late-bound. The callers probably pass UltraCombo. If those members don't exist there, Down would fail at run time instead of opening the list. I'll type the parameter as UltraCombo, which turns any mismatch into a compile error. I'll then test and set DroppedDown directly. The Delete branch, which clears Value and Text when pClearOnDelete is set, stays as it is. Callers that currently pass some other kind of control would stop compiling, so those still need checking.

gp_ddkeyup_New does type-ahead. It reads the combo text, walks the rows, and selects the first one whose DisplayMember cell starts with what was typed, ignoring case. It then highlights the untyped remainder through pCombo.Textbox. That has two weak spots. A combo bound only through ValueMember has an empty DisplayMember, so indexing Cells by it fails. The selection is also set through a Textbox member rather than on the combo itself.

For gp_ddkeyup_New I'll fall back to ValueMember when DisplayMember is empty. I'll also exit early when the combo has no rows, just as it already does when nothing is typed. The combined test uses Or, so both sides are evaluated, but reading Rows.Count is harmless. The highlight moves to SelectionStart and SelectionLength on the combo. The length stays non-negative because StartsWith has already matched.

Tests should pin several things down:
- A grid styled through the routine has header and row back colours equal to gc_FormColor and no alternate-row colour.
- CellClickAction becomes EditAndSelectText only when pSelectText is set.
- Sorting and bold follow their own flags in the new order.
- On an UltraCombo, Down opens a closed list, and Delete clears it only with pClearOnDelete.
- Type-ahead selects the right row and highlights the remainder on a combo with only ValueMember set.
- Type-ahead leaves a combo with no rows untouched.